Licence entries that were read but not accepted still count when the program decides which formats and languages are licensed. Only accepted entries should enable a format or language, so that users get exactly the features their licence grants.

Three loops over LicData.I.LicEntries make these decisions: one looks for a Format entry matching _appType, one for a Lang entry matching _TargetCulture, and one checks both sections together with the _IsTrueA and _IsTrueB flags. None of them looks at an entry's Valid flag. They compare only LicPart and KeyIdent, so an entry marked invalid is treated the same as a valid one. The fix is to skip any entry that is not Valid at the top of each loop, before the section and identifier checks. I prefer this to removing invalid entries when the list is built, because the entries probably still matter elsewhere, for example in what the licence reports.

A test should add Format and Lang entries with Valid set to false and confirm that neither IsValid nor GetLicensedFileExtensions grants anything. It should then add valid entries and confirm that WinCC7 with de-DE is granted, TIA is not, and csv and txt appear as licensed extensions. LicData is a shared singleton, so these tests must run in one serialized collection and clear it afterwards.